When a MDXF file is refused during loading, for example because it breaks the schema, the file stays open. It cannot be fixed or rewritten in place until the process lets go of it. Loading should release the file every time, whether it succeeds or is refused.

Right now the converter builds an XmlReader from mdxfFile.FullName and hands it to XmlDocument.Load, but nothing ever disposes it. XmlReaderSettingsOnValidationEventHandler throws on the first warning or error, so a refused file leaves Load by an exception and the reader's file handle stays open until finalization. Even a successful load never closes it explicitly. I'll wrap the reader in a using block around Load only. Once Load returns, the XmlDocument is fully in memory, so BeyondSchemaValidation does not need the reader. A try/finally would do the same job less clearly. CloseInput in the settings does not help here, because with a path the reader owns the stream and closes it only on Dispose.

The test should refuse a broken file and then, in the same test, overwrite that same file and convert again. On Windows that write probably fails while the handle is still held. The rewritten file can be the valid Motor.mdxf with SchemaVersion set to "2.0", and the test should assert that the error message names "2.0". Where that version check lives still needs a look.